The form's change detection and bill-class handling depend on the adapter result's row and change-tracking API, and that API is changing. The form needs to read the active row and decide whether input changed in the new way, so that unsaved-change prompts and bill-class lookups keep working.

Right now the bill-class handler bails out when AdapterResult or its DataRow is null, and otherwise takes DataRow as the row to inspect. IsInputChanged reports true only when _Result is non-null and _Result.HasChanged() says so. The result type is moving to a model where the row the form works on is exposed as CurrentRow. The decision about whether input changed should also go through a form-level check, ResultInputChanged, instead of the result's own HasChanged. That way a derived form can refine what counts as a change, which fits IsInputChanged already being virtual.

I keep the null guards as they are and only swap the member names, so behaviour on a missing result or row stays the same. ResultInputChanged has to exist on this class or a base, and other callers of DataRow or HasChanged probably need the same update. A test should confirm that IsInputChanged follows ResultInputChanged, and that the bill-class path returns early when CurrentRow is null.